When processing is turned off, collecting data at the register level gives the wrong waveforms. The offset where each trigger's data starts is miscounted. With processing off, every trigger should return just its own waveform and marker, read from the right place.

The code that works out DMAoffset adds 16 bytes on top of the extended-format words. It also adds 20 bytes for each enabled gate of each peak detector. It does this whatever ap.Processing.Enable says. The follower and gate blocks only show up in the record when processing is on, which matches how ProgramProcessingSection and ParseReturnData treat them. So with processing off, the computed offset runs past the real waveform start, and every trigger's samples come out shifted. I'll put the 16-byte step and the gate loop under a check on Scfg.Enable. I won't try to change how the gate count is worked out. That keeps the offset in step with the other two places that already branch on Enable.

For the test, I start a collection to get a real AcqParams_ALShell and stop it. Then I turn Processing.Enable off and call board.CollectData for 3 triggers. It should check that exactly 3 results come back, and that the first 80 samples of each waveform equal the generated pattern starting at 100. That pins down both the count and the exact alignment.